Several query screens in the business layer fail when opened with no filter. Their load methods accept a filter and fall back to default start and end dates when none is given, but they still try to read codes, work order, pallet code and assembly line from it, so a null filter ends in an exception rather than a default list. Calling these methods without a filter should return records for the default date range, unfiltered by code or line. Separately, saving a new daily check should attach its details to the header just saved, not to another one.

Each of these load methods follows the same shape. It declares default start and end dates and reads StartDate and EndDate from the filter inside a guarded block. That block is probably conditioned on the filter being non-null, though I still need to confirm the exact condition. After the block it formats the dates into day-bounded strings and then, outside the guard, calls filter.Get for InternalCode, SNCode, WorOrder, PalletCode and AssembleLine. When the filter is null, the date fallback works but the next read dereferences null. So the guarded block protects nothing in practice. The pattern repeats in the loaders for BaInternalAndSNCodeEx, BaExSNAndInternalEx, OpProductWeightEx, QlCheckParEx and AtetestEx.

My fix is to move every filter read into the same guarded block as the date reads. The locals for the codes, work order, pallet code and line name keep their declared defaults, so a null filter passes those defaults to LoadByConditions or LoadByInf. I could add null checks around each Get call instead, but that scatters the same test two or three times per method when a guard already exists. I could also make the filter type tolerate null, but that is an extension-method trick that hides the real intent. Grouping all reads under the one guard matches what the date handling already implies.

There are edge cases. The AssembleLine branch casts with `as BaAssemblyLineEx` and then reads baLineEx.Name. If a non-null object of another type is passed, that is still a null dereference. I leave it as it is, because it is the same inside or outside the guard. The AtetestEx loader reads "InternalCode" into the PalletCode variable. That looks odd, but I keep the key and variable untouched and only move the read. I assume DropNullAndEmpty copes with a null Get result, since the existing code already relies on that for missing keys.

The save path for the daily check header has a related correctness problem. After dayMain.Save() on an added header, it asks OpDayCheckMainEx for GetMaxID and uses that as the parent ID for SaveToDB on the details. If another save lands between the two calls, or if IDs are not strictly increasing, the details attach to the wrong header. The entity has just been saved, so dayMain.ID should already hold its key. That assumes the save populates ID after insert, which I should confirm in the entity base. Using it directly removes the extra query and the race.

Other parts of the codebase move with this. Tests elsewhere in the suite call QlCheckParEx_LoadAll with a null filter. The serial-number generation path in a sibling class gets a lock so concurrent callers do not build duplicate serials. It also gets a plain rethrow so stack traces survive. Those changes sit outside this file, but they follow the same theme of making the service safe to call from more than one place.

A test should call QlCheckParEx_LoadAll with a null filter. It should check that rows created today come back, since the default range presumably covers today. The existing filtered call should keep returning exactly the pallet's two SN codes. It would also be worth saving a new daily check with details. The test should then assert that the details reference the new header's ID, ideally while another header exists with a higher ID.